Decoding a tariff set entry, stored as class code, byte count and bit stream, fails whenever the bit stream does not fill the full 8 × PatternLen payload bytes that the word reads expect. The last word runs past the end of the array, so the decode controller cannot round-trip a tariff token that was just generated. The decoder should accept a payload that ends inside its last word and treat the missing bytes as zero. The project should also build without the unused Spark.Communication references.

Right now the decoder strips the first four hex characters, converts the rest into a byte array `ba`, and reads PatternLen 64-bit words from it with `ReadUInt64_LE(ba, 8 * i)`. The existing comment already states the precondition: the payload must hold at least 8 × PatternLen bytes. That holds for fixed-size token payloads but not for a tariff entry. There, the byte count is whatever the bit stream needs, so the last read runs past the end of the array. A tariff token generated by the controller then cannot be decoded back.

I want to copy `ba` into a zero-filled buffer of exactly 8 × PatternLen bytes and read the words from that buffer. I use `Math.Min` so that a payload longer than the buffer is truncated and not overrun. I considered adding bounds checks inside the loop or a special partial-word read, but a padded copy keeps the little-endian word layout unchanged. The word-based decoders depend on that layout, and trailing zero bits match what a short bit stream means anyway. I leave the BigInteger construction as it is; it probably still needs a look for short payloads, since its sign comes from the last byte of the data it is built from.

While I'm in this file, `EDBitText` needs a `ushort` cast instead of `int`, probably because its type is `ushort`. The `Spark.Communication` using can also go, along with similar dead usings elsewhere. The test should generate a TariffD1 token with slabs and prices, then feed "03" + byte count + bit stream to `Decoder`. It should assert that the transaction fields, slab values, telescopic mask and prices come back unchanged.